Several server-reply paths in the connection controller misbehave. The location list is parsed from something other than the location request's own reply. Connected location IDs keep any spaces the server sends. Stage data that is not a JSON array crashes instead of showing the stage-data error. A stage-dialogue error reply padded with whitespace, or written as "error[]", is not recognised. An empty or "[]" stage-clear reply, or a failed stage-clear update, leaves the busy counter raised, so the game believes work is still pending. Each reply should be handled as its comments already describe.

I start with the location routine. It checks getAllLocationDataRequest for an empty or failed reply, but the parse then runs Json.Deserialize on a variable called response. That is probably not this request's text. I need to check where it is set, but the branch is plainly meant to work on the reply it just checked, so I parse getAllLocationDataRequest.text. Further down, the comment on connectedIDs says whitespace was removed and the IDs carry no spaces. The code only splits value.ToString() on commas, so "1, 2" gives " 2". I strip all whitespace with a Regex before splitting, which makes the comment true. An empty string still gives one empty ID, as the comment says.

SaveAllStageData turns away only an exact empty string or "error[]". After that it casts the deserialized result to List<object> inside the foreach. If MiniJSON returns a dictionary, the cast throws. If it returns null for text it cannot parse, the loop fails on null. Either way the player sees an exception instead of the stage-data error. I add a type check right after deserializing that raises the same ShowError pair as the existing guard and returns. I prefer this to a try/catch around the loop because it handles every non-array reply in one place and leaves the per-field parsing alone. The comment above the guard also needs rewording to match. Entries that are not objects are still cast to Dictionary, and I leave that as it is.

The stage-dialogue routine treats the reply as a server error only when the text equals "error". A reply with a trailing newline, or the "error[]" form that the stage-data path already expects, falls through to the normal handling. I switch to a regex anchored at both ends: optional whitespace, "error", then an optional bracket pair that may contain whitespace. Anchoring matters so that dialogue text which merely contains the word is not caught.

The busy counter is the larger problem. In the stage-clear fetch, DoneRunning is called only at the end of GetStageClearFromString, as that method's comment says. The timeout branch and the "[]" branch never lower the counter. I add DoneRunning to both branches and update the comment. The branch that calls GetStageClearFromString must not get one too, or the count would drop twice.

The stage-clear update raises the counter three times and lowers it once at the end. The other two are meant for GetUserLocationInfo and GetStageStatus, which are started only when the reply is "StageInfoUpdated". On any other reply those two are never lowered. I lower them myself whenever the reply is not "StageInfoUpdated", before the final DoneRunning. That is simpler than raising conditionally, because the IsRunning calls happen before the request completes. I assume both started routines call DoneRunning on every path of their own, and I still need to check that.

A test should cover several cases. The counter should return to its starting value after a stage-clear fetch that times out, returns "[]", or returns real data, and after a stage-clear update that succeeds, fails, or returns something unexpected. Location data with "3, 4 ,5" should yield clean IDs. Stage data of "{}" or plain junk should show the ErrorGetStageData error and not throw. Dialogue replies of "error\n", " error[ ] ", and ordinary text containing "error" should be classified correctly.